The per-snapshot value columns in the consolidated consumption comparison grid, like the other snapshot and batch-processing grids, call their cell decorator without naming the row type, which the decorator API now probably needs. These grids must build again and keep highlighting differing snapshot values as before.

Right now the view model adds one variable-type field per snapshot and calls WithDecorator with a lambda that reads arg.CurrentRow.CustomColors and arg.CurrentRow.SnapshotValues[tempCounter].IsDifferent. That only works if the compiler can infer the row type behind arg. The decorator method is probably now generic in the row type in a way it cannot infer from the lambda alone, so CurrentRow has no usable type. I could annotate the lambda's parameter instead, but that argument type's exact name is unclear. Naming the row type, MultiblendSnapshotComparisonConsolidatedConsumptionRow, as the type argument is shorter and matches the other snapshot, parametrics and batch-processing grids I'm updating alongside this one.

The lambda body, the captured tempCounter, and the sorting, moving and alignment settings stay the same. The type argument I pass has to be the grid's actual row type, or CurrentRow will lose the properties the lambda uses. A check should confirm the grid still builds and still applies SnapshotDecorator highlighting to differing snapshot cells.